The shared utility library this help-building project depends on has moved from the BorlasRetail.Common namespace to EvlevikRetail.Common. The HelpWare code that builds the web project and writes index, contents and CSS files still names BorlasRetail.Common in its imports, in its fully qualified calls for streams and encoding, and in its error-detail formatting. So it no longer compiles against the renamed library. I want this code to reference the new namespace so the project builds again. The index, contents and error-message output should stay exactly as it is today.

This part of HelpWare writes its output through the shared library. It imports the IO namespace and creates a Streams object in BuildWebProject. It calls StringBuilderToFile to write index.html, the numbered index files, and the contents file, passing the ASCII value of Coding.Encode. In the Catch blocks of PutResorcesToCss and BuildWebProject it appends Logger.FixIt.ErrorDetails(ex) to the rethrown message. Each of these names is written against BorlasRetail.Common. Now that the library's root namespace is EvlevikRetail.Common, none of them resolve.

The fix is a namespace rename and nothing else. I am swapping the BorlasRetail prefix for EvlevikRetail at each place it appears: the IO import, the Streams declaration and its two instantiations, the three Encode.ASCII arguments, and the two ErrorDetails calls. The library keeps the same type and member names under the new root, and the other HelpWare partial files use them the same way: Streams, Coding.Encode, Logger.FixIt, FilesAndDir. I could instead drop the full qualification and rely on the import. But this file already mixes short names like FilesAndDir with fully qualified ones, and keeping the qualified form keeps the change small and easy to review. Adding a project-level alias that maps the old name to the new one would hide the rename rather than finish it, so I am not doing that.

The edge case is behaviour, and it should not change. The index search logic stays as it is. It tries index.html first, then index1.html onward, and overwrites a file only when it is missing or its marker meta tag sits past position 1. The ASCII encoding argument keeps the same meaning. This file writes ASCII, while the other partial that writes index files uses UTF8. That difference exists today and I am leaving it alone. The error text format is unchanged apart from the library that produces the details. One thing to watch is that Common here also names the project's own module, for example in Common.m_projectPath. The fully qualified EvlevikRetail.Common references avoid clashing with it, just as the BorlasRetail ones did.

Other places need the same treatment. The sibling HelpWare partials, LineFromFile, and Collection all reference the old namespace. Collection has an extra wrinkle: its Strings helpers now have to be reached as EvlevikRetail.Common.Helper.Strings. That suggests not every type landed at the same relative path, so I will check each reference that compiles against the new assembly rather than assume a mechanical rename. The project's assembly reference and any project-level imports probably need updating as well.

For tests, a successful build is the main check. Beyond that, a web project build should produce the same index.html, or the next free indexN.html, and the same contents file as before, with the same encoding. A forced failure in BuildWebProject or PutResorcesToCss should still rethrow with the function name, the context line, and the error details appended.